The skills page in the hero menu does not let a player learn skills. It cannot list the skills of the hero's class with their levels, and its Learn button has nothing to act on. The page should list only the hero's own class skills, each with its level or "Not learned". Choosing one and pressing Learn should show a confirmation with the next level and its gold price. OK should ask the server to learn or raise that skill, and once the server answers, the page and the hero's gold should update. Without this, players cannot spend gold on skills.

Right now CSkilllearnWindow has only the built-in confirmation panel and a Learn button. It has no grid of skills, no chosen skill, and no label for what OK would buy. The client probably also has no request for learning a skill, so there is no way to ask the server. The skill parser's RedrawSkillWindows only recomputes the skill-learn badge from SkillMgr.GetSkillLearnList. After a learn answer, nothing redraws a page.

I'll build the page on a UIReuseGrid of cell data, filled from GetSkillLearnList. Each cell gets its level from GetHeroSkillLearnList and shows level 0 as the not-learnt text. I won't have the window handle the answer packet itself. Instead, RedrawSkillWindows will call UpdateSkillList when the page is active, so the path that already keeps the badge current also refreshes the list. I'll add a REQ_LEARNSKILL packet and a ReqLearnSkill call on the network manager that carries just the skill id.

For selection: when nothing is chosen yet, the first skill in the list is selected, so Learn always has a target. The selection has to survive the rebuild after an answer, so the cell keeps its highlight. The confirmation text is built from the chosen skill's next level and the skilllearn Money price. Gold comes back as POINT_INFO with the answer, so the hero's currency has to update from that answer and not from a local subtraction. The server side is a separate piece. It limits learning to class skills and charges Money times the level, and its own test covers that for a magician.

The client test should pin down the whole flow for a fighter who knows skill 101 at level 1. The grid should hold exactly four cells, so other classes' skills are left out. Cell0 should read "Lv.1" and Cell3 should read "Skill 104" and "Not learned". Choosing Cell3 and pressing Learn should show "Skill 104: Lv.1 for 500 Gold". OK should send REQ_LEARN_SKILL with id 104. After an answer granting 104 at level 1 with a gold balance of 9500, Cell3 should read "Lv.1" and the hero's gold should be 9500.